Callers of the API request provider can only post objects that it serializes itself. When they already hold a JSON string, it gets serialized a second time and goes out as a quoted string. Posting pre-serialized JSON as-is should be possible. Separately, services sharing the single provider interface cannot each resolve their own configured provider.

Today every body goes through SendAsync, which wraps JsonConvert.SerializeObject(data, SerializerSettings) in a StringContent with "application/json". A null data sends no body at all. There is no way to hand over JSON that is already built. I could ask callers to deserialize first, or to pass a raw HttpContent like PostHttpContentAsync does on the custom provider. Both push work onto callers. Instead I'll add a PostAsync<TResult> overload taking a serializeData flag. The public SendAsync<TResult> keeps its signature and forwards to a private overload with the flag set to true. When the flag is false, the body is data.ToString(). The content type stays application/json, and the null-means-no-body rule still holds. The interface has to declare the overload, and its doc must say that the text of data becomes the body.

For per-service resolution, a generic IApiRequestProvider<TService> deriving from the base interface is the lightest option. It keeps existing consumers working, and ICustomApiRequestProvider needs the same generic form. Tests should check that a raw JSON string is posted verbatim with the json media type, that the default path still serializes, and that null sends no content.